The field-name dialog's "missing long field name" warning passes button and default-button choices to the standard message box under old member names. The message box now uses different names, so every caller, this one included, must use them for the project to build.

When TB_FieldNameLong is empty, the form calls SM.Show with enButtons.bt_OK and enDefaultBt.bt1, and MBMissingLongFieldName_done is the callback. Callers in other forms spell the same choices as enButtons.OK and enDefaultBt.first, so the code base has several names for one thing. The standard MsgBox is settling on OK_Only and vbDefaultButton1, which follow the familiar VB MsgBox style names. The old members are probably gone, so this call has to be renamed. I could add aliases for the old names, but that keeps three spellings alive. Renaming every call site is cleaner.

The behaviour must stay the same: a single OK button, the first button as default, and the same callback. An empty long name still keeps the dialog open and raises no Done, and an empty short name is still allowed. The CSV export form gets the same rename. While there, its overwrite question uses YesNo but tests for DialogResult.OK, so it needs to test for Yes. A test should check that an empty long name shows one OK button, calls the callback, and raises no Done.